Once a player has started a slot machine there is no way back to the main menu short of restarting. The game screen needs a Home button that returns to the menu with credits intact, so that another theme can be picked and played. Going back and forth between the menu and a game must not leave duplicate kept-across-scenes objects behind or log exceptions, and the bet and saved money should stay correct afterwards.

Right now the main-menu scene this builder produces puts a root "Overlay" object carrying DontdestroyScript, with the "PurchasedMark" text under it. "ThemeCentre" is also built at the root. That holds up only as long as the menu is loaded once. When the menu scene loads a second time, the kept Overlay from the first visit survives and a fresh one is built beside it, so root names repeat. ThemeCentre needs a look too, because it probably ends up duplicated or orphaned the same way.

Instead of adding duplicate guards to DontdestroyScript, I will hang PurchasedMark and ThemeCentre under the dlc object. Its copy is already destroyed when scene 0 loads again, so the kept set stays single without new bookkeeping. I'll leave a comment there saying why. The Overlay root goes away entirely.

The game scene currently has no Loader. GuiManager.OnHome will call Loader.instance.LoadLevel("MainMenu"), so the game scene needs a Loader of its own. I should check how Loader handles an existing instance when one is carried over. The Home button goes on the panel next to Buy and Info, targeting gui's OnHome. OnHome sets CurrentPanel to 1 so MenuManager knows the player came from the game.

One component test relied on Overlay and DontdestroyScript._instance existing. It must now create its own kept object and check that it survives the move from the menu into a theme.

A new test should run a few things in order:
- Start a theme and spin.
- Press Home and land in MainMenu.
- Play Theme3 and check that the bet reads 500.
- Return home and check that the credits shown match the saved money.

It should then assert that root object names are distinct and that no exception appears in the log.